In the series KPI report, picking a secondary dealer on its own, without its parent and without asking to include second-tier dealers, produces no row at all, so that dealer's KPI figures vanish. The report should instead show them on the parent dealer's row, even when the parent was not picked. Users who filter by one secondary outlet currently see an empty report.

In the series report's dealer query, the subquery rolls each dealer's series data up to `TMP.DLR_ID`, which is joined to `DLR.DLR_ID`. Whenever `DLR_ID` is supplied, the picked-dealer list is then applied a second time through `GetQueryConditionUseOr` on `DLR.DLR_ID`. The existing comment already says that when `CONTAIN_SECOND` is not "TRUE" a row only shows up if its parent is also in the list. So picking only D8972, whose parent is D8971, filters out D8971's row and the result is empty. My fix is to apply that outer filter only when `CONTAIN_SECOND` is present and equal to "TRUE". Otherwise the picked dealers' rows stay on their parent's row. I'll keep the filter for the "TRUE" case instead of dropping it, since that path presumably needs it. I'll also update the comment to describe both branches.

The test is `SeriesKpiOfASecondaryDealerPickedAloneShowsOnItsParentsRow`. It inserts a parent D8971 that points to itself and a child D8972, plus one KPI row of value 3 for the child in March 2024. It then calls `QueryDlr` with KPI "9" and no `CONTAIN_SECOND`, and expects exactly one row, "一网|3". Cleanup runs in a finally block. Whether the inner filter still restricts the data to the picked dealers needs a look.